The print-preview test for the list screen (frmIchiran) asserts that the employee list prints on exactly one page, by reading the form's PageNo counter after the preview has rendered. That page count depends on how the preview renders pages and on the test data, so the test can break even when the printout is correct. The test should check only that every row of each list (社員, 取引先 and the cover-sheet 件名 list) reaches the preview. When rendering stalls, the failure message should name the list whose rows were not all rendered.

Today the Preview helper clicks the list button, accepts the confirmation box and waits until the form's rowCnt equals the row count of the backing DataTable. That table is _dtHYOSHI for btnKenmei and _viewDT for the others. The helper then reads PageNo minus one as the page count and returns both numbers as an array. The test asserts that each list has at least two rows, and for btnShain it also asserts exactly one page.

The page assertion is the weak part. PageNo is read once rowCnt reaches the row count, but the preview may still be working through pages at that moment. Also, one page only holds while the seeded employee list fits on a page. The row counter is the thing that shows the whole list reached the preview, so I am dropping the page count entirely rather than trying to pin it down more carefully. The helper will return just the row count as an Integer, and the three calls become single asserts of at least 2. Nothing in the helper uses System.Drawing.Printing, and I will remove that import if nothing else in the file uses it. I still need to check that.

Until already returns False on timeout, but the bare Assert.True then gives no hint about which of the three buttons stalled. Adding the button name to the failure message, so it says which list did not render every row, fixes that. The order stays the same: close the preview and finish the UI action after the wait. The test must still pin down that rowCnt reaches the full row count for all three lists, that each list has at least two rows, and that the later checks still pass: KL02 appears in _viewDT, and an empty date range prints nothing.